In the AR_28 earth scene, the lists that track which hotspots and topics the user has opened are both named `count`, and so is a local `v3` holding a screen position. That makes the code read as if `count` were a number, and the list's `.Count` reads as `count.Count`. I'd like these fields and locals renamed so they say what they hold. Behaviour must not change: the closing screen after four distinct hotspots, and the next button after both topics.

In AR_28_EarthPoint, `List<int> count` stores the distinct hotspot indices. The code checks `Contains` before `Add`, so repeat taps do not count twice. Once the list reaches `Count >= 4`, it starts the `WaitForEnd` coroutine, and that only happens on the tap that adds the new entry. The controller keeps a matching `List<string> count` for the "ZuanJing" and "Dizhen" topics. It shows `next` when that list's Count is exactly 2. In both classes the name `count` reads like an integer, and `count.Count` is confusing. The screen-projection loop also names its `WorldToScreenPoint` result `v3`, which only tells you the type.

I'll rename the hotspot list to `openedIndices` and the topic list to `openedTopics`. The loop local becomes `screenPos` in both loops. Another option would be to replace the lists with plain counters or HashSets, and a HashSet does fit "distinct, no repeats" well. I'm choosing not to, because that would touch the dedup logic, and this task is purely about naming. Keeping `List` with `Contains` means the thresholds and the order of add and check stay exactly as they are.

Every reference has to move together. For the controller list that means `Awake`, the opening check that shows `next`, `ZuanJing`, and `DiZhen`. For the hotspot list it means the hotspot click handler. The comments that mention `count` should be updated too. Both fields are private, so probably nothing outside their classes refers to them, though a project-wide search should confirm that. A quick play-through should confirm three things. Repeated taps on one hotspot must not reach the threshold. The fourth distinct hotspot starts `WaitForEnd`. Opening both topics still enables `next`.